When the wardrobe component on a character is disabled and then enabled again, the character no longer wears the right outfit. Clothing edits stop working, and they may touch the shared material assets. Season and activity changes after re-enabling are also not reflected properly. Re-enabling should bring the character back to the same state as at first start, with the outfit that fits now, and without changing shared assets.

Right now all setup happens once, in Start. It caches the original materials and textures, makes the edited "(wardrobe)" copies, assigns them to the parker, socks and body renderers, captures the long-sleeve parkerMesh, and calls Apply(Desired()). OnEnable only registers IWardrobe and subscribes to SeasonChanged. OnDisable probably undoes more than that: it likely restores the originals, drops the copies and unsubscribes from runner.Ended. I still need to check exactly what it tears down. Since Start never runs a second time, a re-enabled component is left without live copies or the Ended hook.

I'll move the copy creation into a separate MakeCopies method and call it from Start. In OnEnable I'll use parkerOrig as the marker that Start has already run. On the very first enable, OnEnable runs before Start, so parkerOrig is still null and nothing is done twice. When the marker is set, I re-subscribe to runner.Ended (runner may be null, so I guard it), rebuild the copies, clear the cached parkerShort so it is not reused against stale materials, and apply the desired outfit. I won't move all of Start into OnEnable, because parkerMesh must be the long-sleeve mesh captured before any swap. Restore puts it back, so the first capture stays valid. I should confirm OnDisable unsubscribes Ended, or the handler would be attached twice.

A test should disable and then re-enable the component. It should check that the renderers hold fresh copies, not the original assets, that the outfit matches Desired(), and that an activity ending still triggers the wardrobe.